Some screens import the shared routines with "using static Clases.Rutinas" and want to call StringtoDecimal, ValorComboBox and BindingListToDataTable by bare name, like the other helpers. That does not compile today, because these three are declared as extension methods. Other screens call them on the value itself, such as txtImporte.Text.StringtoDecimal(). Both styles should work, with the same results as now.

In Rutinas, StringtoDecimal, ValorComboBox and BindingListToDataTable carry "this" on their first parameter. A "using static" directive imports extension methods only for the receiver style of call. It does not import them as plain names, so StringtoDecimal(txt.Text) fails in a screen that relies on using static. Existing code that writes Rutinas.StringtoDecimal(x) or x.StringtoDecimal() works and must keep working. If I simply remove "this", every receiver-style call breaks. If I keep it, bare calls stay impossible. So I make the three methods ordinary statics in Rutinas and add a small static class, RutinasExtensiones, in the same Clases namespace. It holds thin extension wrappers that forward to Rutinas. Only one extension of each name then exists, so no ambiguity arises. Code that imports Clases keeps receiver syntax, and using static gives bare names.

The wrappers only delegate, so behaviour cannot drift. StringtoDecimal still treats null as empty and returns 0 for unparsable text. ValorComboBox still returns empty when nothing is selected. BindingListToDataTable still goes through vConvertir.aDataTableDesdeLista. I need to check the other screens. Those switching to bare calls need the using static line. Any receiver-style call in a file that lacks "using Clases;" probably needs it added. A test should confirm that the bare and receiver forms give identical results, including null and non-numeric text.